The Constructor record in clojure.reflect does not build. Its static constructor fills a set of const__ values (keywords, vars, fns and plain objects) that the class never declares. It should compile and behave as a normal Clojure record: construction and create from a map, getBasis, lookup by keyword (including through the IDictionary view), keyword lookup thunks, assoc and metadata. Any code that reflects over constructors depends on it.

Right now the static Constructor() constructor assigns const__0 onward, starting with RT.keyword(null, "name"), but the class declares none of these fields. I'll declare them as static readonly fields, grouped by what each one holds. const__0 to const__3 are Keywords, and there are three AFn constants and many Vars. The remaining ones (const__9, const__12, const__29, const__32) I'll type as plain object, because their values are not of a single clojure type. The types have to match what the static constructor assigns, so I need to check each assignment against the type I give it.

The class also lists System.Collections.IDictionary among its interfaces, even though the base Constructor29437 already implements it and sends each member to abstract methods such as get_Count, get_Item and Contains. Listing it again makes the derived class re-implement the interface. Dictionary calls could then map to derived members instead of the base's forwarding, so I'll drop it and keep the other interfaces as they are. The tests should check that a cast to IDictionary still indexes fields by keyword and that Contains sees extmap keys. They should also check that field thunks work on other instances and return themselves for plain maps, and that assoc keeps the metadata.